The attachment download batch still decides whether to skip or pause by the old media playback failure kinds, which no longer match how those failures are now classified. A missing or access-denied file should still let the run move on, and every other error should pause it.

Today `PauseFor` pauses unless the error is a `MediaPlaybackException` whose `Failure.Kind` is `NotFound`, `Expired` or `Forbidden`, or an `ApiException` with `Status` 404. Any other type pauses through the `not (ApiException or MediaPlaybackException)` arm. The failure kinds have probably been reworked so that expired and forbidden media now fall under a single `AccessDenied` kind, the way other enums in the project are being renamed. I need to confirm that against the enum. If so, the pattern has to name `NotFound` and `AccessDenied` and nothing else.

I keep the same single pattern and only swap the members. Turning it around to list the kinds that pause would quietly let any future kind skip, and the rule is the opposite: anything not listed pauses. The summary comment still talks about "missing, expired or forbidden" files. It probably still fits if access denied covers both expired and forbidden, but I should check it. Tests should pin down that `NotFound` and `AccessDenied` do not pause, that every other playback kind does, that only an API 404 lets the run continue while other statuses pause, and that an unrelated exception type pauses.